Parts of the plate and bolt placement code are hard to read because of misspelled, meaningless or misleading names. Parameters such as SPRightFuction and vectorPraAcha, the local rigthPoints, and commonAngle, which probably does not hold an angle, hide what the values are. The pair InsertBoltGroupAndHoles and InsertBoltGroupAndHolesAlt does not say which beam end each one serves, and neither do the hole cutters or the profile lookup behind them. I want names that say what each thing is, with comments kept in step and no change in behaviour, so later fixes in this code are less error-prone.

The collectors CollectPointsBelowMidY, CollectPointsBelowMidYAlt and CollectPointsAboveMidY each fill two ref lists, named SPRightFuction and SPLeftFuction. SplitContourPoints passes its locals rigthPoints and leftPoints into them, then rebuilds SPRight and SPLeft through CollectSortedPoints. The misspellings don't change behaviour, but they make it easy to mix up the right and left collections. I'll rename the parameters to rightPoints and leftPoints and fix the local's spelling, so one name follows the data from the collector to the sort. ComputeBeamReferencePoints has the same kind of problem with vectorPraAcha. Both branches that set it assign new Vector(0, 0, 1000), which is a fixed vertical vector, so upVector describes it.

The parameter named commonAngle in CreateEndContourPlate, CreateStartContourPlate and CreateContourPlatesForBeam is more misleading than misspelled. It only gets passed on to CutBeamEnd, CreateFlangePlate and CreateBendComponent. Elsewhere, CreateBendComponent receives PlateThickness in that same position, so the value is probably a dimension and not an angle. I'll call it height, which matches how it reaches those helpers. Before I settle on that, I still need to confirm what CutBeamEnd and CreateFlangePlate do with it.

The bolt helpers are the third problem. CreateEndContourPlate calls InsertBoltGroupAndHoles, and CreateStartContourPlate calls InsertBoltGroupAndHolesAlt. In the main-beam path, the start plate ccSt likewise goes to the Alt version and the end plate ccEn to the plain one. Naming them by the end they serve, InsertEndBoltGroupAndHoles and InsertStartBoltGroupAndHoles, makes that rule visible. Their hole cutters CutFlangeHoles and CutFlangeHoles2 get matching end and start names. GetProfileValueBySymbol becomes GetProfileThickness, because its own comment says it returns the "s" parameter as the thickness. I considered leaving Alt as it is and only explaining it in a comment, but the comment would drift. A name is checked at every call site and a comment isn't.

Nearly all of this is local to the code. The ref parameters are matched by position, so renaming them doesn't affect callers unless some call uses named arguments. I still need to check for that, because a call like commonAngle: would stop compiling. The method renames touch every call site, including the one in the main-beam plate path and the doc comments that mention the old names. The comment in CreateEndContourPlate about the bentPlate field, and the summary of the start bolt helper, both need updating so they stop naming methods that no longer exist. The leftover locals another_points and haha get descriptive names while I'm in there.

The edge cases in these methods stay exactly as they are. A point at exactly corner.Z still goes into neither list, and a point with Y equal to 0 still falls out of both mid-Y collectors. The tie in CreateContourPlatesForBeam still goes to the start side, because Compare.LE is unchanged. CreateBendComponent still gets 1 on the end path and 0 on the start path. Each branch calls the same bodies with the same arguments in the same order, so the argument swap where beam2 is passed as beam1 is kept.

There is no behaviour to test beyond what exists now, so the check is that the project builds with no references to the old names left. Running the component on a couple of sample connections should then give the same plates, bolt groups and flange holes as before. Any test should cover both ends, so that a swapped start or end mapping would show up as bolts or holes on the wrong plate.